On the main screen, the share/send button and the search box do not respond. Their lookups in the activity probably come back empty because the view ids no longer match the inflated layout. Both controls should be found and wired up again so users can share and search.

In the activity's setup, ShareSendBttn is fetched with Resource.Id.shareSendBttn and searchView with Resource.Id.search_view. Since the code compiles, those ids exist somewhere in the project, probably in a different layout. In the layout this activity actually inflates, the button and the SearchView probably carry the ids allselect and searchView1. FindViewById then returns null, and any later handler attachment or property access on these fields fails or does nothing. The refresh button lookup through menu_refrech stays as it is.

I could rename the ids in the layout instead. But other screens or code may still depend on allselect and searchView1, so pointing these two lookups at the ids the layout really uses is the smaller fix. The name allselect suggests a "select all" control, so I still need to check that this button is the one meant to share or send. A test should start the activity and assert that ShareSendBttn and searchView are both non-null.